Theme and font lookups in the UI code reach the shared application context through the AppContext2.Current2() method call. This accessor should be replaced across the screens with a property-style way of getting the single shared context. The aim is a consistent, clearer idiom everywhere, with no change to colours, bitmaps or fonts.

In this screen, the constructor sets the background of panelTop and panelCenter to the theme's Window_BackgroundColor. ThemeChanged reloads the warning icon into pictureBox1. Both reach the context through AppContext2.Current2(). The other screens use the same call for bitmaps, colours and fonts. So the work is a mechanical swap to AppContext2.Instance at every call site, and it touches many files at once. A wrapper or alias would keep two names for the same thing, so I'd rather not go that way. The Core2-qualified call sites change the same way.

I need to check whether Instance returns the very same object Current2() did and whether it has the same lazy-initialization timing. The constructor reads theme colours early, so the context must already be built when the form is created. I also need to find any callers I haven't updated yet, and decide whether Current2() stays for now or goes away. A test should check that the panel backgrounds and the warning icon still come from the active theme after a theme change.